Two things break after ordinary hiccups. If saving an encrypted settings document fails, for example because the target path cannot be written, the document left in memory can stay encrypted when it should be back in plain text. Also, if the clipboard-history menu item is opened while the history is empty, it can lose its submenu behaviour (the arrow, and opening on hover or keyboard). Both should behave as if nothing went wrong, and tests should hold that in place.

The encryption test already saves with a password and checks that the plain value "ひらけごま" is missing from the file. It never checks what the in-memory document looks like after a save fails. SaveTo probably encrypts the marked nodes in place before writing, so an exception during the write can skip the step that restores plain text. I want the test to force a failure without extra setup. Path.Combine(path_, "x") works: it puts a path under an existing file, so the write throws some IOException subclass, which is why I use ThrowsAny and not an exact type. After that, d.OuterXml has to contain the plain value again. Whatever restores the document on the success path must also run when the write throws.

For the history menu, the test currently clears the history, inserts three entries, and only then writes the clipboardhistory sentence and opens the popup. The empty case is never tested. I move the Write call ahead of the inserts, open the popup while the history is empty, call ShowDropDown, and assert that HasDropDownItems stays true, because an item with no dropdown items loses its arrow and will not open. Then I close the popup and pump until f_ is hidden, so the later part of the test starts clean and reuses the same XML. The nearby fixes that put history rows back when a clipboard write fails are separate work. They probably need their own coverage.